The ramp mesh built by the Ramp component renders a broken face: one triangle on each of two matching sides uses the wrong corner, so the surface shows a gap or a wrongly shaped face. The ramp should render as a solid, closed shape.

The Ramp component fills the tris array by hand, writing vertex indices relative to indexVert, and it repeats the same pattern for a second block of vertices offset by 6, which is probably the opposite side of the ramp. In both blocks, one index right after the run indexVert+3, +4, +1 points at corner +3 where the intended triangle needs corner +4. That probably produces a triangle spanning the wrong corners, leaving part of the face uncovered and another part overlapped. Because the second block is a copy of the first with +6 added, the same slip appears in both places and has to be fixed in both.

I'm only replacing that one index with +4 in each block. I won't restructure the index table or move to a loop-generated layout, since the rest of the winding appears deliberate. I still need to check that the resulting triangles keep the same winding as their neighbours so that no face gets culled from the front. A useful test builds the mesh and checks that every triangle has three distinct indices and that the faces cover the ramp's outline with no gaps. It should also check that the +6 block is the same as the first block shifted by 6.